Quota checks in the quota checker can throw a NullReferenceException when no device is involved in the request. As soon as a user's or department's quota (per-type or total) is insufficient, building the log message dereferences the device, and the check crashes instead of returning its "not enough quota" result. Quota checks should work the same with or without a device, and still log the shortfall.

In each quota path, per-type for the user, per-type for the department, and total quota for both, the checker computes `ret`. When `ret` is not `QuotaCheckerResult.OK`, it calls `Logger.General().Info` with `id: device.UniqueIdentifier`. The check logic itself probably does not need a device. Only this logging argument does, so a null device makes the method throw exactly when quota is exhausted. That is the case callers most need reported cleanly. The passing path never touches `device`, which is probably why this has gone unnoticed.

The smallest fix is a null-conditional access, `device?.UniqueIdentifier`, at every one of these logging sites. The `id` then becomes null and the message text stays the same. I could instead guard with an early return or demand a non-null device. But a missing device is a legitimate call shape here, and the quota result should not depend on it. I still need to check that `Logger.General().Info` accepts a null `id`. Other files probably pass null devices into this checker too, so their calls need a look. I also need to check whether any other spot in this file dereferences `device` outside these log lines. A test should run user and department quota checks, both per-type and total, with a null device and insufficient quota. It should assert that the non-OK result comes back without throwing.